The SeldaBex positions screen still asks for, and reads, the last traded price under its own broker-specific quote key. The other trading screens are moving to one shared last-trade field. This screen should request, recognize and format the live last price under that same shared field, like its siblings. Otherwise its Price, MarketValue, UnrealizedPL and Action columns may stop refreshing, or may be formatted by different rules than the other broker screens. The displayed calculations and highlighting should not change. Only the field the price is identified by changes.

Today the real-time handler in this screen does the following when an update's ChangedData contains QuoteFields.LAST_PRICE. It takes the price's double and formatted values. It reads OpenQty and the cost back from the formatted grid cells. It reads the old Price cell before overwriting it. Then it writes Price, MarketValue, UnrealizedPL and the Action percentage. MarketValue and UnrealizedPL are formatted through FormattingValuesUtilsForLive.Instance.FormatField, using QuoteFields.LAST_PRICE as the field key. Elsewhere, the method that builds the requested field list always adds QuoteFields.LAST_PRICE, even when the Price column is hidden, because every derived column depends on it.

The need comes from consolidation. The Nordevio, CYVIVEL and TalsaTro screens each used a different key for the same concept: QuotesSnapshotService.LastColumnKey, QuoteMessage.TransFormat.PRICE_ID and RealTimeFields.TradingPrice. All of them are moving to Common.FieldsConstants.FIELD_LAST_TRADE. If this screen keeps QuoteFields.LAST_PRICE, the field it subscribes to and the key it looks up could stop matching what the feed delivers. The row would then simply never update. The ContainsKey guard would fail silently, with no exception to draw attention to it.

I will replace the key consistently in every place, not wrap or alias it. The subscription list, the ContainsKey check, the two indexers into ChangedData and the FormatField calls all have to use one identical key. If the guard and the indexer disagree, an update passes the check and then throws on lookup, or it never passes at all. FormatField probably resolves decimal places from its field argument. Keeping the shared key there means MarketValue and UnrealizedPL are formatted the same way as the sibling screens format their equivalents. I could keep a local mapping from the old key to the new one, but that would preserve the divergence this work removes. The sibling screens do a straight substitution, so I will do the same.

I will deliberately leave the arithmetic and its quirks alone. The Action cell still uses the "Action" format key. Cost still comes from parsing the N8 text in the cell, and quantity from the N0 text. A zero cost still produces infinity or NaN in the percentage and passes it to the formatter. A price equal to the previous one still gets the down styling. A blank first Price cell still parses as the baseline for the comparison. Other screens in the set that are not part of this view also need the same substitution so that no screen is left behind. Any remaining references to QuoteFields.LAST_PRICE in this file still need a search to confirm none remain.

A test should push an update whose ChangedData is keyed by FIELD_LAST_TRADE into a row keyed by the symbol. It should check that Price receives the formatted value and that MarketValue, UnrealizedPL and Action are recalculated from the grid's quantity and cost. A second update without that key should leave the row untouched. The test should also assert that the requested field list contains FIELD_LAST_TRADE when the Price column is hidden.